When a battle scene starts with no dungeon selected, it fills in a hand-built dungeon (id 101, title and gacha typed in). That stub can differ from what the map actually loads. The fallback should be the same first dungeon of the first area that the map reads from the server, so direct battle loads behave like real play.

In the Scenes helper, when ActionSettings.getDungeon() is null, the code builds an SSvQuestDungeon by hand. It sets dungeon_id 101, world_id 1, area_id 1, a title, and gacha_id 201, then wraps it in Quest.Dungeon. Those values are a copy of server data that can drift from it. Instead I ask RequestManager.RequestQuestDungeon(1, 1, ...) the way the map does. I wait with Player.RunUntil for up to 3000, return early if the reply never comes, and then use UserStatus.mapDungeons[0]. The QuestStart step after that stays as it is.

The first dungeon's real data may not carry gacha 201. So BattleTests' clear test now selects mapDungeons[1] (dungeon 102, whose data has gacha 201) itself, after waiting for boot. It expects dungeon_uid=102 and kill=4. The early return means a missing reply leaves the scene unprepared rather than crashing on an empty list.